The nested hook group for the `DestroyIn` coroutine on `CoopDynamicPickupWithInstanceModules` is called `bi`. A mod author who wants to patch that enumerator's `MoveNext`, `Reset` or `Dispose` has to already know that `Hooks.bi` refers to `_DestroyIn_d__9`. Nothing in the name links it to the coroutine, and the group cannot be found through autocomplete. The group should have a descriptive name that says which iterator it hooks, in line with the other hook classes for coroutine state machines. Its event and delegate surface should stay as it is.

Inside `Hooks`, this file declares `public static class bi`. According to its summary, its events patch methods on `_DestroyIn_d__9` and not on the outer class. It exposes six events: `System_IDisposable_Dispose`, `MoveNext` and `System_Collections_IEnumerator_Reset`, plus a `Prefix` variant of each. Each event has a matching delegate declared in the same class, and every one of those delegates takes a `_DestroyIn_d__9 self`. Each event type is written out in full as `CoopDynamicPickupWithInstanceModules.Hooks.bi.hook_...`. The accessor bodies sit below the parts I'm editing, and I'm not changing them.

The trouble is only the name. `bi` says nothing to a caller. The summary explains it, but only after you open the class. Other hook files I'm editing in the same pass have the same problem: `iv` for Start, `ui` for WaitToStartFirstLook, `we` for PreserveExitVelocity and `en` for startJumpTimer. There I'm using the pattern of coroutine name plus `Iterator`. For this file that gives `DestroyInIterator`, which lines up with the `DestroyIn` in `_DestroyIn_d__9`. I'm keeping the method's casing as it is. That is why `startJumpTimerIterator` starts lowercase and this one starts with `DestroyIn`.

The other option the code suggests would be to name the group after the state machine type itself. But `_DestroyIn_d__9` carries a numeric suffix, is awkward to type, and is unclear to anyone who doesn't already know it. A name built from the source coroutine reads better at the call site, as in `Hooks.DestroyInIterator.MoveNext += ...`. It also keeps the pattern I'm using across the other files. Leaving `bi` in place as an obsolete alias is possible too, but that would mean a second set of six events. I'd rather make one clean rename.

Inside the file the change is mechanical. The class declaration changes, and so does each of the six fully qualified event types, because they name the containing class explicitly. The delegate declarations don't mention `bi`, so they stay as they are. The `[EditorBrowsable(EditorBrowsableState.Never)]` attributes on the delegates stay as well. The event names and signatures do not change. What I still need to check is whether anything else in the project refers to `Hooks.bi` for this type, such as mods, samples or other generated hook files. Any such reference will stop compiling and needs the new name. I also need to make sure that no other class nested under this `Hooks` is already called `DestroyInIterator`.

One edge case: the accessors register hooks through a lookup by method name on the target type. Renaming the nested C# class does not touch that lookup, which targets `_DestroyIn_d__9`'s methods and not the hook class. So runtime behaviour should stay the same. Prefix and postfix events for the same method still attach independently. The summary's warning still holds too: these hooks fire every time the enumerator is stepped, reset or disposed.

A test should confirm that `CoopDynamicPickupWithInstanceModules.Hooks.DestroyInIterator` exists and exposes the six events with the delegate types listed above. It should also confirm that `Hooks.bi` is no longer present. A behavioural check is worth adding as well: subscribe to `DestroyInIterator.MoveNext`, step a `DestroyIn` enumerator, and check that the handler gets the iterator instance. That shows the rename didn't break registration.